The schema-building types in ValraLin's data layer now live in the ValraLin.Data.Db.CyvirenDb namespace, with CyvirenDb.CyvirenDbBuilder as the builder. The farm-limit livestock entity still imports the PhsDb namespace and expects PhsDb.PhsDbBuilder, so it no longer compiles and cannot take part in table and relationship setup. It needs to accept the new builder.

This entity has two static hooks, DbTableSetup and DbRelationshipSetup, and both take a PhsDb.PhsDbBuilder via the ValraLin.Data.Db.PhsDb using. The builder now lives under CyvirenDb, so I change the using to ValraLin.Data.Db.CyvirenDb and retype both parameters to CyvirenDb.CyvirenDbBuilder. The bodies stay as they are. Column definitions still use PhsDbColumn, the same as the sheep and manure-storage entities already moved to CyvirenDb. I expect that type still resolves through the new using, but I will confirm it does.

An alias or shim that keeps the PhsDb name would spread the old name further. The same swap is already going through the sheep, manure-storage and ScotMoves entities, so I follow their pattern. Whatever collects these setup methods, probably by reflection or by explicit registration, needs a look to be sure it passes the new builder type. A schema-build test should confirm the table gets its documented defaults: -1 identifiers, occupancy 100, zero nitrogen and quantity, and decimals at precision 24, scale 6. It should also confirm the foreign key to the calculation table is still created.